Buscar only reports "ERRO" when the first marker is missing. If the second marker or the closing "<<fim>>" is absent, it either returns the wrong text or throws instead of failing cleanly. Callers should get "ERRO" whenever either marker is missing or no "<<fim>>" follows them. The documentation should say the same.

Buscar finds primeiroIndicador, cuts the text after it, then looks for segundoIndicador in that remainder and takes everything up to fim. Only the first marker is guarded. When segundoIndicador is absent, IndexOf returns -1 and adding the marker's length gives a bogus start offset. That silently slices from the wrong place, or throws when that offset runs past the end of the remainder. When fim is absent, indice3 is -1 and Substring(0, -1) throws ArgumentOutOfRangeException.

I'll follow the existing pattern: check each lookup for -1 and return "ERRO" before slicing. Callers already handle that value, so I won't switch to exceptions. Returning early means ArtigoEmManipulacao and LocalDoArtigo keep their previous values. Callers that call Salvar after an "ERRO" probably need a look. I'll update the summary comment to match. Tests should cover three cases: missing second marker, missing "<<fim>>" after both markers (each returns "ERRO" without throwing), and a well-formed text still returning the right substring.